Typing Chinese into the search boxes only triggers pinyin conversion when the PC's system locale uses a Chinese code page. On other locales, Chinese input is searched as typed, so lookups fail. Detecting Chinese input should not depend on the system locale.

The search code looks at the last character of TextBox2 with Asc and treats anything outside 0..255 as Chinese. Only then does it convert the text to pinyin and keep bz for row filtering. Asc goes through the system's ANSI code page. On a Chinese code page a double-byte character yields a value outside that range. On a Western code page a Chinese character cannot be represented, so Asc probably returns a small single-byte value such as the code for a question mark. The check then fails and the text is searched as if it were Latin. AscW returns the UTF-16 code unit directly, so a CJK character lands well above 255 on any locale. I am switching to AscW rather than adding locale-specific handling.

Characters in 0..255, such as plain ASCII or Latin-1 accented letters, still take the Latin path, and the "< 0" test stays harmless. Full-width letters now count as non-Latin and get converted. The same Asc pattern exists for TextBox8 and TextBox1, so those need the same switch and comment wording. Any other Asc-based checks in the project still need a look. A test should run under a non-Chinese locale and confirm two things. Text ending in a Chinese character takes the pinyin path. Text ending in ASCII does not.